The login option flag that makes a user change their password is named ChangePasswordNext. The name does not say "next" what, so readers of the password dialog and of any code that uses the flag have to guess. It should have a name that plainly says the change is required at the user's next logon. Behaviour must stay the same.

Today the password dialog reads and writes the option through LoginOption.ChangePasswordNext in two places. When the dialog is applied, it ORs the flag into _SelItem.Options if the checkbox calls for it, and clears it with AND-NOT otherwise. The comment there says only the New and Reset dialogs carry the checkbox value, and that a reset always sets the flag. When the dialog is set up as "Set Password", chkChangePwd.Checked comes from Options.HasFlag. The logic is fine. The only trouble is the name, which reads as "change password, next" with no hint of when.

I'm renaming the enum member itself, not adding a second member for the same bit. A second name would leave two spellings in use and the old, vague one would keep spreading. The enum definition and every other reference in the project have to change along with this file. The rename must keep the member's numeric value, so options that are already stored or serialized still decode the same way. I still need to check whether anything persists the member by name, for example as text in a config file. A test should pin down that ticking and unticking the checkbox sets and clears the same bit as before, and that HasFlag drives the checkbox state unchanged.